The club stadium filter in the dialogs skips every club that has exactly one team, even when that team's home stadium is in the selected stadium list. Single-team clubs should match whenever their team plays at one of the listed stadiums.

ClubStadiumFilter currently requires 1 < b.Club.NumberOfTeams before checking whether Stadiums contains a stadium matching the first team's home stadium through b.IsSameHomeStadium. That guard exists so Teams[0] is never read on a club without teams. It sets the bar one too high, though, so a club whose only team plays at a listed stadium is dropped. The predicate only reads Teams[0], so one team is all it needs.

I'll change the bound to 0 < NumberOfTeams. The && short-circuit still stops a club with no teams before Teams[0] is read. I'm keeping the guard rather than checking Teams directly, because the count is what the existing code relies on. The summary comment and the inline example also need updating so they describe one-team clubs as matching. A test should cover three cases: a club with zero teams gives false without an exception, a one-team club whose stadium is listed gives true, and a multi-team club still matches on its first team.